Moving a snapshot can lose data. The move deletes the destination, copies the snapshot and its index, then deletes the source. If either copy fails, the error is only logged at debug level and the source is deleted anyway, so both copies are gone. A failed copy should leave the source untouched and report the failure to the caller.

MoveSnapshot calls Instance.DeleteSnapshot on the destination, then Instance.CopySnapshot, then Instance.DeleteSnapshot on the source. CopySnapshot copies the snapshot file and then the index file found with Path.ChangeExtension to "eri". Each copy has its own catch block that only calls Log.Debug. Nothing tells MoveSnapshot that a copy failed, so it always goes on to delete the source. The doc comment on MoveSnapshot even states this behaviour. I don't want CopySnapshot to start throwing, because other callers probably expect it to stay lenient, and that still needs a check. Giving it a bool return value is an option, but it changes a public method's signature.

Instead I'll add a private copyFailed field. Each catch in CopySnapshot sets it, and MoveSnapshot clears it just before the copy. If the field is set afterwards, MoveSnapshot throws an IOException naming the destination file and never reaches the source delete. A failed index copy also counts, since half a pair at the destination is not a good move. One caveat: the call goes through Instance, so the flag is only correct if Instance is this same object, which I should confirm. The doc comment needs updating to match. A test should force each copy to fail in turn and check that the source pair still exists and an IOException is thrown.